Automatic pricing in the price-list grid does not give the price that was asked for. Some price kinds and line selections produce nothing, and minimum or maximum can come out reversed. Every kind should give the matching price for each material and machine from the catalogue's reference prices and representative offers.

In parametriSetarePretAutomat, several members of tipLiniiGrid and tipPret carry bare numbers. These are materiale, Nesetat and tipLinieReper at 4, 5 and 6, and Imediat, Specific and ToString at 4, 13 and 14. Every other member is an alias of a named value such as Selectie, Tot, Minim, Maxim or Actual. The grid code probably branches only on those named values, so a setting holding one of the numeric members matches no case and quietly sets no price. I could add a branch for each stray number, but none of them has behaviour of its own. Aliasing is simpler: the line kinds become Selectie, and Imediat and Specific become Actual. I drop the member named ToString, because it shadows the enum's own ToString, which is unclear and can only confuse callers.

Alongside this, the pretMinim and pretMaxim cases in frmLista_2012 sort PretConvertit the wrong way round. Each one needs the opposite order so that row 0 holds the lowest or the highest price. _moneda should start as "lei", matching the checked menu item. A test should set up reference prices and offers whose order of date and value disagree. It should then assert that each price kind picks the right value for both the material and the machine.